When reading a data file fails, the exception we raise always reports a generic error, unless the OLE DB failure is the missing-provider code 0x80040E4D, which reports MissingDriver. Callers cannot tell "this file could not be read or parsed" apart from an unknown failure, so they cannot show a useful message. These read failures should instead be reported as invalid data, with the missing-driver case kept as it is.

The reader's catch blocks wrap everything in a DataException so callers handle a single exception type. In the first method, an OleDbException becomes MissingDriver when its ErrorCode equals 0x80040E4D and GenericError otherwise. In the second method, three catch blocks all use GenericError. One has a comment about a column renamed to an empty string, one catches an OleDbException from an unrecognized .csv extension, and one catches an IOException. GenericError reads as "something unknown happened", but each of these cases is really a file that cannot be opened or parsed as data.

I am not adding new error kinds per cause. I only map these fallbacks to DataException.EDataErrorType.Invalid and keep the message text as it is. The 0x80040E4D check stays first, so a missing provider still reports MissingDriver. I need to check that Invalid exists in the enum used here and that callers who switch on GenericError also handle Invalid. A test should use a malformed file, an unreadable path and a missing provider, and check that each raises DataException with Invalid, Invalid and MissingDriver respectively.